The online reward panel has two problems. Opening it more than once seems to build the reward rows again, so entries may appear twice. Card and elite reward previews also show up at the wrong position and scale inside their rows. The panel should be filled only once, and each card or elite preview should sit at a fixed offset and size relative to its row.

ShowOnlineReward sets isFirstIN to false and then creates items for every entry in the OnlineRewardMgr dictionary. Nothing checks whether the content is already filled, so running it again probably duplicates the items. I'll add an early yield break when the first child of content_Online already has children. That is cheaper than destroying and rebuilding the rows, and it fits how the panel is built. I still need to check that content_Online.GetChild(0) always exists when this runs, because otherwise it will throw. An empty first child means "not filled yet."

For the card and elite previews, the code sets localPosition and localScale before calling SetParent(trans_Item). The default SetParent keeps the world transform, so the (0, 50, 0) offset and the 300 scale end up as world-space values and not row-relative ones. I'll call SetParent first, then set localPosition and localScale, so the values are relative to trans_Item. I'll also update the comment. A test should confirm that repeated calls give no duplicate items, and that a preview's local position and scale under trans_Item match those values.